The element-type enum DT uses all-caps member names such as CHAR, BOOL and DOUBLE. This clashes with ordinary .NET PascalCase naming and looks out of place next to the rest of the API. The byte-element case in the dump code also uses a different name from the one other code uses for the same type. All type names should follow one consistent PascalCase spelling across the core, with no change in behaviour.

The dump routine switches on the element type. Each case turns the byte cap into an element count: 5 bytes gives 3 chars or 2 UCS code points, and 9 bytes gives 2 doubles. It then prints a fixed number of elements per line. The byte case is labelled DT.I1 here but reads right.ZcValues. The reverse, reshape and CopyStretch code spells that same type DT.ZC. It is unclear whether I1 is an alias or a leftover name. Either way, Zc is the spelling that matches the ZcValues accessor, so I use it and get one name for the type everywhere. The other labels become Char, Ucs, Bool, Int and Double.

I could keep the old all-caps names as extra enum members that point to the renamed ones. That would let unconverted code still build, but it leaves two spellings in use, so I would rather rename every use in one pass. The rename touches every switch and Debug.Assert that names DT members. That includes the reverse and reshape switches, the Aval demote check, the CopyStretch asserts and probably more files, and all of them need to be found. The per-case logic and comments stay as they are. A build catches any name I miss. A test should pin the dump output for each element type under small byte caps, especially the rounding cases in the comments, so the rename is shown to leave the output unchanged.